When a layout file fails to load, the designer still switches its title and Save target to the broken file. A later Save then writes the still-open old layout over the file that failed to read. Separately, exporting a layout zip fails if a zip with that name already exists in the chosen folder. A failed load should leave the previous file current, and export should replace an existing zip.

Right now LoadLayoutFromFile assigns LoadedLayoutFile = fi before it calls ObjectSerializer.FromXmlFile<Layout>(LoadedLayoutFile.FullName). If the XML is bad or unreadable, the exception comes after the file reference has already changed. The title and Save target then point at the new path while this.Layout still holds the old layout. The doc comment even describes this as intended, so I need to rewrite it too. My fix is to read into a local first, deserializing from fi.FullName, and only then assign LoadedLayoutFile and Layout. A throw then leaves both untouched. I could wrap the read in try/catch and restore the old value, but reordering is simpler and keeps the exception going up to the caller as it does now. The VerifyExistingLayoutSaved check stays first, so a user who cancels still gets no read at all.

For the export, File.Copy without the overwrite flag throws when the target zip already exists. Exporting twice to the same folder is normal, so I pass true so the copy replaces the existing zip, and I update the comment to match. Tests should pin two things. A load of a malformed file must leave LoadedLayoutFile and Layout as they were. A second export to the same folder must succeed and replace the zip.